The test driver always builds its model factory from the built-in resource source, and that source reads nothing, so the brute-force test results come out empty. It should accept a model folder as a command-line argument and read the models there as text files.

Today the main method always constructs the model factory as new Modellfabrik(2, "com/siemens/mlfw/siemens/"). It then hands that factory to BfpfTest.writeTestResults with TEST_ARGS, writing to testergebnisse.txt. Per the new comment, the resource source behind mode 2 reads nothing, so nothing meaningful can be tested against real models. The simplest fix is to read the first command-line argument: when args.Length is greater than 0, I build the factory with Modellfabrik.TEXTDATEI and args[0] as the folder. Without arguments it keeps the old call unchanged, so current invocations behave as before.

I am not adding flag parsing for one optional path. The factory itself needs a look: it should use the new shared Zeichenkette.teilen splitter and keep the name RemovePointPointMethode, which callers elsewhere use. Any test should load models from a folder and check that real codes come through, alongside the in-memory brute-force test.